When offcuts are deducted from or returned to the stock for a batch of generated cut files, a file's "offcut deducted from stock" flag can end up wrong if the stock write fails partway through. On deduction, a file can be marked as deducted even though its stock update never happened. On return, a file whose offcut never went back can lose its mark. Either way, the file's state no longer matches the stock, and later deduction or return is offered wrongly. After a failure, each file's flag should match what actually happened in the stock.

In the deduction loop, `RetalhoBaixadoDoEstoque` is set to true before `estoque.Usar` runs. The comment says each `Usar` and `EntrarSobra` call is its own transaction, and a failure partway through leaves earlier ones saved. So if `Usar` throws for one file, that file is still flagged as deducted, and it will not be offered for deduction again. The fix is to set the flag immediately only for a repeat, meaning a file whose offcut key was already deducted by another file in this batch or earlier. Every other file is flagged only after `Usar` returns. I flag it whether `achou` is true or false, because a non-throwing `Usar` is the completed stock operation. If `EntrarSobra` for the leftover then fails, the flag correctly stays true, since the offcut itself was already taken.

The return path has the opposite problem. The catch around the return loop only adds a warning, so files whose offcut never went back probably stay unflagged. That is what the new restore implies about earlier code, and it is worth confirming. I track the files not yet handled in a set seeded from `lista` and remove each file once `Devolver` succeeds, or once it is skipped as a repeat, because its key was handled by another file. In the catch, I set the flag back to true on everything left in the set. I prefer this to snapshotting and restoring every flag, because files already returned must stay cleared. If the `EstoqueDeRetalhosService` constructor itself throws, every file in `lista` gets re-flagged. I still need to check that `lista` contains only files that were flagged to begin with.

Tests should cover three cases. First, a `Usar` failure on the second file leaves the first file flagged and the second unflagged. Second, a repeat is flagged without calling `Usar`. Third, a `Devolver` failure partway through re-flags only the remaining files, and the returned files and the skipped repeat stay cleared.